In the loop that loads message files and filters them into the mail list, the load-options object is named `msg1` and the loaded message is named `msg2`, which reads as if both were messages. The names should say what each variable holds, with loading and filtering unchanged.

For each of the `totalCount` files, the loop builds a `MsgLoadOptions` with `PreserveTnefAttachments` set to true. It then loads a `MapiMessage` from `files[iCO]` using those options. If `FunToCheckFilterMailItemAll` accepts the message, the loop adds it to `listMail` and adds its path to `numList`. The problem is only the naming. `msg1` is options and `msg2` is a message, so a reader has to stop and check which one is which.

I'll rename the options to `msgOptions` and the message to `msg1`. I'm reusing `msg1` on purpose, because the surrounding code probably uses `msg1` for a loaded message elsewhere, and matching that convention is better than inventing a new name. Both variables live only inside the loop body, so nothing outside needs to change. This is a pure rename, so the paths and messages collected by the loop should come out exactly as before. There is no new behaviour to test.